The UI box classes are only placeholders. Constructing a UIBox does nothing, and calling Draw or Initialize throws NotImplementedException. UIBoxRatio and UIBoxRatio_DoubleSided are empty classes with no relation to UIBox. Any screen that shows a framed panel or a progress or balance bar therefore crashes or draws nothing. We need a working framed box drawn through the shared SpriteBatch at a given layer depth and able to fade in. We also need a bar that fills from the left according to a ratio, and a bar that fills outward from its middle for values from -1 to 1.

Right now UIBox declares its fields: the static sb and blankTex, the protected insideRect, depth and transitionRatio. None of its behaviour exists. The constructor ignores its arguments, and Draw and Initialize both throw. The two ratio classes do not derive from anything. Initialize takes a Drawing2D, and I am reading draw2D.SpriteBatch and draw2D.BlankTex from it. I still need to check that Drawing2D exposes those two members under exactly those names.

For the base box I store the rect and the depth. I compute insideRect by inflating the rect inward by a fixed border of 2 pixels. Draw paints four bars with the blank texture. The top and bottom bars span the full width. The left and right bars only span insideRect's height, so the corners are not drawn twice; with a faded colour, double-drawn corners would show darker. The colour is Color.White multiplied by transitionRatio. I default transitionRatio to 1 so a box nobody fades is fully visible; the field would otherwise start at 0 and hide the box. Every bar goes through one protected DrawBar helper that passes depth to sb.Draw. That means callers have to be between Begin and End with a sort mode that respects layer depth, and I will say so in the class summary.

I make the ratio boxes subclasses of UIBox instead of writing standalone drawing code. That way they get the frame, the fade and the depth handling for free and only add a fill. UIBoxRatio clamps Ratio with Utils.clampRatio, which now has a float overload, and then fills insideRect from the left. The double-sided box clamps Ratio to the range -1 to 1 with MathHelper.Clamp. It takes half of the inner width and computes a signed width. For negative values it shifts the start left by that width and draws with the absolute width, so the bar grows outward from the centre in either direction.

There are some edge cases to keep in mind. If the rect is narrower than twice the border, insideRect ends up with a non-positive size; that would give odd bars, so callers should avoid it. The inner width may be odd, in which case half rounds down and the centre sits half a pixel left of true centre. Casting to int truncates toward zero, so very small ratios draw nothing. NaN ratios are not guarded.

A test should check these points:
- insideRect is the rect shrunk by 2 on each side.
- Ratio 0 draws no fill.
- Ratio 1 fills the whole inner width, and values above 1 are clamped.
- For the double-sided bar, +1 covers exactly the right half and -1 exactly the left half, with no overlap at the centre.
- With transitionRatio at 0, every bar gets a fully transparent colour.
- Initialize picks up the SpriteBatch and blank texture before any Draw.